The code that decides whether to pan or zoom to a selected region is confusing to read. The map control's visibility test returns values whose names (`readyToPopulate`, `fullWorld`) say nothing about what they mean. The caller names the same values as if the test checked the top-left and bottom-right corners separately, and its comment tells the same wrong story. A few nearby names are also unclear: a loop variable called `on`, and a geocoding handler parameter called `param`. I want the names and comments to match what the code actually does, with no change in behaviour.

Today `WelveRenMapControl.Test` returns a tuple named `readyToPopulate` and `fullWorld`. Its own doc comment says the second value is true when the span between the two points fits within the visible span, wherever the points sit. The caller unpacks the tuple as `topLeftIsInView` and `bottomRightIsInView`. Its comment claims the view moves only when the top-left corner is out of view, and that a pan is used if the other corner still shows. That reading conflicts with the documented meaning. The first value is probably "both corners are visible" and the second is "the region would fit". So I'm renaming the tuple elements to `bothCornersInView` and `regionFitsInView` at the source. I'm also using the same names in the caller's deconstruction and rewriting both comments to match. Deconstruction is by position, so the same booleans still drive the same branches. If both corners are in view, nothing moves. If the region fits, it pans with `SetCenterPoint` to the midpoint. Otherwise it calls `ZoomToRegion` with padding 0.2.

I'm renaming at the declaration rather than only at the call site. Any other caller of `Test` that reads the tuple by element name will then fail to compile instead of silently keeping the misleading names. I still need to search for other uses of `Test` and update them.

While I'm here, I'm tidying three small things. The `as DummyColorizer` cast followed by an `is DummyColorizer d` pattern is redundant, so I'm reducing it to a plain type pattern on `Colorizer`. The variable `on` in the point-copy loop becomes `point`. The handler's `param` becomes `isBottomRightCorner`, which says what `SetLatLon` uses it for. None of these changes affect behaviour. A test only needs to confirm the pan, zoom and no-move choices are unchanged for a region fully in view, a partly visible region that fits, and a region larger than the view.